Across the Contabilidad table managers, the query and row-loading methods create record objects and lists that are never used, or are overwritten at once by Record_Col's result. This clutters the code and invites confusion about which instance ends up in ColsList. Clean it up without changing behavior.

In this manager, the single-record query method creates a TRegModulosConcilia _Cols that nothing reads. The list query method builds a List<TRegModulosConcilia> ListCols that is never touched. In the loop that fills ColsList, each row gets a fresh TRegModulosConcilia that is thrown away two lines later, where _Cols = Record_Col(_Item) replaces it. The same pattern repeats in the parameter, cost-center, dimension, budget-history, interface, asiento-type and catalog managers. The fix is to drop the dead declarations and declare the loop variable straight from Record_Col. I keep the comment noting that Record_Col also assigns Cols, since that side effect still holds.

Behavior should not change. The only risk would be a constructor with side effects on the TReg types, which probably have none, but I'll check before dropping them. Other managers likely share the pattern and should get the same cleanup. A regression test should confirm that ColsList gets one entry per row, in row order, and that Cols afterward equals the last row.